Nothing checks that the `animation` shorthand keeps the keyframes name when it also carries the `normal` direction keyword, as in `animation: fade 1s linear normal`. If the name were dropped or replaced, the animation would silently not run, so this should be covered by a test.

The shorthand mixes a free-form keyframes name with keyword values such as timing functions and directions. A parser that sorts tokens by whether they look like keywords could probably take `normal` as the name, or let it push `fade` out of the name slot. Since this task changes no code outside the tests, I am pinning the expected behaviour rather than fixing the parser. I will still look at how the shorthand assigns tokens before trusting the result.

I'm adding a fact to StyleValueTests. It builds a RootPanel with a `fade` keyframes rule from opacity 0 to 1 and a `.a` class using the shorthand, then adds a child with that class. It updates at time 10 and again at 10.5. With a 1s linear timing, opacity should be 0.5, compared to 3 decimals. I also assert that the AnimationName StyleList's first entry is "fade". Checking both catches a wrongly stored name and an animation that never plays.